The cutscene test fixture declares a one-letter alias, F, for the SceneTest helper class, and every scene-building call goes through it: Add, Root, Child, Button, RegisterRoom and LoadScene. Someone reading the setup code has to scroll up to learn that F means SceneTest, and the single letter reads like a field or a generic parameter. I want these helpers called by their real class name so the fixture is self-explanatory and consistent with the rest of the test code. Test behaviour and the scene each test builds must not change.

Right now the fixture has a using-alias, F = Tests.SceneTest, at the top, and the prefab registration and Load methods use it throughout. The "Cutscenes/First" prefab builds a DirectorGroup with a ShotTrack holding two CinemaShots, each with its own camera. It adds a TriggerCutsceneEvent named "Half", a CinemaAudioOverride, an actor root and an ActorTrackGroup with an ActionRootStarter. The "Fade" prefab and the two registered rooms use F as well, and so does Load, which builds the MainGameScene with a second cutscene, the CutsceneSequenceGroup events, a ParallelGroup and a listener. Every helper call in these blocks is written F.Something.

The problem is only readability. The alias saves a few characters but hides which class these statics live in. The one-letter name is easy to mistake for a local or a field. Since this class is already in the Tests namespace, SceneTest resolves without any qualifier, so the alias adds nothing functional.

I could keep the alias and give it a longer, clearer name. That only moves the indirection somewhere else. A using static directive would let me drop the prefix entirely, but bare Add, Root and Child calls would be ambiguous to a reader next to Unity's own AddComponent and Host's methods. Writing SceneTest explicitly is the plainest choice. So I'll delete the alias and replace every F. prefix with SceneTest., leaving the arguments exactly as they are.

Edge cases are few but worth care. The lines with nested calls need both prefixes swapped: the shot track built inside the director, and the Wide/Close declaration on one line. The lambdas passed to RegisterRoom and LoadScene also need their inner calls updated. I must not touch the Host.SetField calls, Resources.Load, or the literal names and times such as "Half", 0.4f and 0.6f. None of the call sites change meaning, because F was a pure alias for the same type.

Other files may also use this alias pattern or reference the fixture. Those need a look, but nothing here requires them to change. I should check that no other use of F remains in this file after removing the using line. The compiler will catch that, since an undefined F fails the build rather than binding to something else. The other using directives, including Xunit, TMPro and Shared.Action, stay as they are.

For verification, no new test is needed. The existing cutscene tests should build and pass unchanged, because they create the same scene graph. That includes the shot timing, the "Half" event at 0.5, the audio override with Line1, and the events group with PlayFirst, PlaySecond and SayLine2. A clean compile with the alias gone, plus the existing suite staying green, is what confirms the rename was purely textual.